Saving a device whose camera list has null slots crashes. GetDeviceInfoListEx leaves those slots null when no camera rows exist. Importing device data from XML also keeps the old camera item rows next to the imported ones, which duplicates or mixes camera entries. Saving should tolerate empty slots, and import should replace the camera items.

In the save loop over deviceinfo.cameraarray, I set deviceid on each element and call AddDeviceItemRecord on m_camerainfoTable, assuming every slot is filled. GetDeviceInfoListEx can leave slots null when there are no camera rows, so the assignment throws. I could fill or compact the array where it is built, but the array probably has other consumers. A null check that skips the slot and carries on is narrower, and the remaining cameras are still recorded.

The XML import clears m_deviceTable and m_cameranamesTable, then loads device rows and, if that succeeds, camera item rows into m_camerainfoTable, which was never cleared. The table being loaded should be the one cleared, so I clear m_camerainfoTable and stop clearing m_cameranamesTable, which this load does not fill. Whether callers depend on the names table being reset still needs checking. Tests should cover saving an array that has null entries without an exception, and importing twice without duplicating camera item rows.